The test helper that starts the signing program with its service always launches for patient 00000001. Some tests need a launch with no patient, so that nothing is selected once the window shows. The forwarding test also needs to query the running program's service directly, to see which user a launch request reached. Both should be possible without duplicating the start or HTTP logic.

Today Start(SignApp app) builds the launch string "doctor1|IM||D001|00000001|" + Today + "|O|101" with the patient hard-coded. It then waits for the background service to answer. Because a launch request now opens its patient and form once the window shows, tests that expect an empty viewer need a request with an empty patient field. I'll add an optional patient parameter that defaults to "00000001" and splice it into the string. That keeps existing callers unchanged, while a caller passing "" gets a request with no patient. The alternative is to copy the start-and-wait loop into each test that needs it, and that would duplicate the Listening wait and the androidBottomlist clearing.

Post and Json are private today. The rewritten forwarding test polls login2 on the running program's service and reads idnumber to check that the user changes from doctor1 to nurse1 after the forwarded request. So I'll make both internal, not write a second WebClient helper there. Send stays as it is. Callers that pass "" should then check that nothing is selected once the window shows and that saving still behaves as expected.